Looking up a stored user key in a dictionary or hash set fails when the probe key shares only one ID with it, or differs only in case, even though `Equals` treats them as equal. Lookups should find every key that `Equals` considers equal.

`GetHashCode` on the user key currently combines `GlobalUserID`, `TennantUserID` and `EmailAddress` with case-sensitive default string hashing. Its own doc comment admits the problem: keys that `Equals` treats as equal can hash differently. `Equals` accepts a match on any single field regardless of case, so a key built from only "guid-1" hashes nothing like a stored key with "GUID-1", a tenant ID and an email. A dictionary then never calls `Equals` on the pair, and the lookup misses.

I could hash one field case-insensitively. But two equal keys may agree on any one field and differ in the others, or have it unset, so no single field is reliable. Any field-based hash breaks the contract. The only correct choice is a constant, so collections fall back to `Equals` alone. That makes lookups linear, which is acceptable for correctness. I'll update the doc comment and drop the now-unused `System.Collections.Generic` using. A test should store a full key and fetch it with a lower-case single-ID key.